When the user confirms the save prompt in the query builder, nothing saves the query. Confirming with OK should give the query the typed name and store it. If the prompt identifies a saved query, that query is replaced, shared or personal as the user chose. Save as by a user who is not an administrator should always store a new personal query. Today the Save and Save as commands do nothing useful.

The prompts go through RadWindow.Prompt, and the wrapping control needs something to call when the window closes. I'm adding OnSavePromptClosed to the query builder so it holds the save logic next to viewModel.Query and LoadQueries. The wrapper then forwards its own Closed handler to Query.OnSavePromptClosed and does not duplicate the logic. Anything other than DialogResult true means cancel, so I return early. To learn what kind of save this is, I read the RadWindow's Content as a RadPrompt and that prompt's Content as a SavePrompt. It is safer to carry QueryID and the shared checkbox on the prompt's content than to hold extra state on the control between opening and closing the dialog.

There are edge cases. With no SavePrompt (a non-admin Save as), I reset query.ID to 0 and always save personally, so an old ID can't overwrite anything. With a SavePrompt, query.ID takes QueryID, where 0 means the service creates a new query. cbIsGlobal.IsChecked == true picks SaveGlobalQuery, and false or null picks SavePersonalQuery. Both paths reload the list and alert the result on success, and hand errors to ErrorHandler. Admin rights come from the IsAdmin InitParam at startup, so whoever builds the prompt has to respect UserInfo. Tests should cover cancel doing nothing, a non-admin Save as forcing ID 0 and personal, and an admin overwrite keeping QueryID and following the checkbox.